Two related rules are wrong. The stepping helper snaps any result smaller than one step to 0, whatever the target value is, so nonzero targets are overshot. The sideways collision knock is also cleared before it can move the vehicle. Both should behave as intended.

MathH.valueToValue subtracts step when currentVal is above endVal. It then sets the result to 0 whenever it is below step, without looking at endVal. So (2, 1, 3) gives 0, which is under the target of 1. The snap should be relative to the target. Anything less than one step above endVal, or below it, should become endVal. Then (6, 5, 3) gives 5 and (2, 1, 3) gives 1, while the zero-target cases such as (10, 0, 3) giving 7 stay the same. This also lifts a value already below endVal up to endVal, so the doc comment must no longer say such a value is returned unchanged. The old (4, 5, 1) assertion no longer holds, so I'll replace the test cases.

In VehicleCollision, Update runs SmoothStep with t = 1 on kineticSideSpeed, which resets it to 0. FixedUpdate is where the Translate uses it, so the knock probably gets wiped before it moves the vehicle at all. I'll do the reset in FixedUpdate right after the Translate, so the knock still lasts exactly one physics step but actually applies. The collision test should run a frame after the hit and check the side offsets: slow at 99.8 and fast at 100.1 on x.